The new-inventory-item initial details form control and the slope geometry form control register their form dependency properties (FormContent, FormButtons, FormTitle, FormSubitle) under the shared FormControl type instead of under themselves. Several controls therefore claim the same property names for one owner, which can break or confuse the properties once more than one of these controls is loaded. Each control should own its own form properties, and existing name-based bindings must keep working.

Right now NewInventoryItemInitialDetailsFormControl declares FormContentProperty, FormButtonsProperty, FormTitleProperty and FormSubitleProperty with DependencyProperty.Register, but passes typeof(Shared.Form.FormControl) as the owner type. SlopeGeometryFormControl does the same, with the same registered names. So two unrelated controls each register "FormContent", "FormButtons", "FormTitleProperty" and "FormSubitleProperty" against one owner that neither of them is. The properties are meant to serve this control's CLR wrappers, such as FormContent, so the owner is simply wrong. Duplicate name and owner pairs probably collide once both static constructors run, and the metadata says the properties belong to a type that never uses them.

The fix is to make each control its own owner: typeof(NewInventoryItemInitialDetailsFormControl) here and typeof(SlopeGeometryFormControl) in the other file. I considered sharing one registration on FormControl and reusing it from both controls. That would tie both controls to FormControl's definitions, and nothing shows FormControl defines them. I leave the registered strings alone, including the "Property" suffix and the "Subitle" spelling. The comments say lookups by name depend on them, and renaming would break those bindings. The summary comment still says the properties are registered with FormControl as owner, so it needs revisiting. Any other control that copies this pattern also needs a look.

A test should load both controls in the same process without a type-initializer failure. It should check that each property's owner is the declaring control, and that setting FormContent and the other properties on one control does not affect the other. It should also check that binding by the registered names "FormTitleProperty" and "FormSubitleProperty" still resolves.